The cancellation test for background processing relies on a fixed 200 ms timeout, so whether cancellation arrives before, during or after Apex3D depends on machine speed, and the test can be flaky. It also checks only that one output marker is missing. It should cancel at a known point and confirm that no partial results are left behind.

Today the test builds a CancellationTokenSource that fires after 200 ms and calls Ensure synchronously. On a fast machine the work may finish or get far along before the timeout. On a slow one it may cancel before Apex3D ever runs. Either way the test is not reliably exercising mid-run cancellation. Checking only that Peptide3D.done is absent is also weak, because partial files could still remain in the working folder.

Instead I'll run Ensure on a LongRunning task and poll every 10 ms until the "mse_sample.msE" folder under the analysis directory exists, since the runner probably creates it just before starting Apex3D. Then I cancel and wait. The loop also exits if the task completes, so a failure to create the folder can't hang the test. After that I assert the folder contains no files at all, which is a stronger cleanup guarantee, and that reprocessing is still reported as required. This needs the System.Threading.Tasks import.